When the pool's root cancellation fires before a queued work item starts, that item never runs its body, so its worker stays registered as running and is never cleaned up. Finished workers are also removed without being disposed. Every worker should always be cleaned up.

Right now both launch paths, the LongRunning factory call and the Normal Task.Run, pass _rootCancellationTokenSource.Token to the scheduler. If that token is cancelled before the scheduler picks the task up, the task goes straight to Canceled and Go is never entered. The cleanup path, which takes the _sync scope and removes the worker from _running, is probably reached only from inside Go, so a cancelled-before-start item leaves a stale entry behind. Separately, that cleanup removes the worker but never disposes it, so whatever it holds leaks even on the normal path.

I'll pass CancellationToken.None to both launches so Go always runs. I still need to check that Go, or the work it calls, observes the root token itself, so cancellation still stops work early. I'll also dispose the worker right after removing it, inside the lock. A test should cancel the pool before queued work starts and assert that _running ends up empty and each worker is disposed exactly once.